The menu navigation code in the GUI namespace uses local names that say nothing about what they hold. The forced-selection block keeps the option it found in a variable called dd. The directional search and the nearest-option search both keep an option's center point in a variable called otherDiv. Anyone reading the pad navigation or pointer-matching logic has to work out what these names mean. Rename them so each one states what it holds. Behaviour must not change in any way, and the menu must select and animate exactly as it does today.

Today the file has three places with names that don't explain themselves. When forcedOption is set, the code looks it up with getMenuOptionByName and stores the result in dd. It then moves vPos and vSize toward that option's vCenter and vSize, immediately when forcedImmediateSet is true and over 250 otherwise, and clears forcedOption. The directional search walks the options and stops at the first null id. It reads each option's vCenter into otherDiv, skips candidates on the wrong side of pos for the pressed PadKey, and, when discard45degrees is set, also drops candidates that lie more across the direction than along it. It then keeps the closest one by Vector2.Distance. The nearest-to-point search also reads vCenter into otherDiv and compares squared distances built with Tools.sqr.

Nothing here is broken. The names are simply opaque. "otherDiv" hints at some element layout the code no longer describes, and "dd" says nothing. Since the value is always vCenter, I'll call it optionCenter. The forced lookup result becomes forced, which matches forcedOption and forcedImmediateSet next to it.

I considered inlining opt.vCenter and dropping the local altogether. That would repeat a field access up to nine times in the directional loop and make the conditions noisier. A well-named local reads better and keeps each comparison short. Renaming in place also keeps every comparison operator exactly as it is. That matters because the strict versus non-strict inequalities decide whether an option level with pos counts as a candidate. In the 45-degree filter, the `>` for up/down and the `<` for left/right decide which side a tie at exactly 45 degrees falls on. I must not disturb any of those while renaming.

Edge cases carry over unchanged as long as I touch only identifiers. The null-id break still ends both searches. bestMatchPos == -1 still seeds the first candidate. The 0-versus-250 timing on forced selection stays as it is. I need to replace every use inside each scope, including both operands of the Math.Abs calls, so that none of the old names is left behind to fail compilation.

No other code should need to change, because these are locals. Other files in the project are getting similar cleanups, such as clearer locals and named constants in place of literals, but they don't touch this one. A test should pin down that a directional press from a known pos picks the same option as before, including a candidate at exactly 45 degrees with discard45degrees on. It should also check that the nearest-point lookup and forced selection return the same option and targets.